The HTTP SMS connection classes mark their fixed, derived settings as hidden on the configuration form using an older visibility value. The form attribute framework now uses a different set of visibility names, and the Never and Hide values used in these classes are out of step with it. The connection classes need to be brought in line so they build against the current naming. The same fixed settings should stay out of the form as before: URL, data format, data fields, custom post data, basic auth, headers, response handling and phone number management. Behaviour should not change.

Today this connection class overrides a set of properties from its HTTP SMS base: SmsServiceUrl, DataFormat, DataFields, CustomPostData, HttpBasicAuthUsername, HttpBasicAuthPassword, HttpHeaders, SubmitReferenceFieldName, StatusCodeValidationEnabled, ResponseFieldValidationEnabled, ResponseFields, and the two PhoneNumberManagement properties. Each override carries an OzA_Form attribute with Visibility = OzVisibility.Hide. Most of these either return a fixed value and discard writes, such as the URL built from ServicePlanId, JSON as the data format, "id" as the submit reference field and UseAsIs for numbers, or they are plain auto-properties that the user should not edit. Hiding them keeps the form down to the few fields that matter for this provider.

The need comes from the form framework's naming. The visibility value for "not shown on the form" is changing to OzVisibility.Hidden. The sibling connection classes show the same shift in naming elsewhere too. LabelPosition.Right becomes After and TopLeft becomes Before_top_left. In one class, Visibility = OzVisibility.Never also becomes Hidden. So this is a coordinated rename across the connection classes, not a change in what any of them does. Until every usage moves over, the project probably won't build, so this class has to change together with the others.

I'm mapping Hide to Hidden one for one on every attribute here and leaving everything else alone. The getters, the discarding setters, the doc comments and the CustomPostData template stay as they are. I could instead mark these members with Never, as one sibling class did, or drop the attributes on the grounds that the base class might already hide them. But the other classes are converging on Hidden as the single value for this meaning, and removing attributes could let the base class's own form settings show through. That would expose fields users shouldn't touch. Keeping an explicit attribute on each override with the new value is the least surprising choice and matches the siblings.

There are edge cases to check. Hide and Never may not have meant quite the same thing. One could have been "hidden but still serialized or bound" and the other "never rendered at all". If so, folding both into Hidden could matter for the class that used Never. Here every member was already Hide, so mapping to Hidden should keep the behaviour, but I still need to confirm in the framework that Hidden takes Hide's old meaning. HttpBasicAuthUsername, HttpBasicAuthPassword, DataFields and ResponseFields are plain get/set properties. If hiding affects how values are loaded or saved, their persisted values should be looked at as well.

Beyond this class, I'll search the whole project for any remaining OzVisibility.Hide, OzVisibility.Never, LabelPosition.Right and LabelPosition.TopLeft uses. Any leftover would break the build or render a label in the wrong place. The enum definition itself probably changes alongside these classes, and any docs or samples that mention the old names will need updating too.

For testing, the build is the first check. Beyond that, a form-rendering test for this connection should confirm that none of the overridden fields listed above appears on the configuration form, while the visible provider fields such as ServicePlanId still do. A second test should confirm the fixed values are unchanged: the service URL still includes the plan id or its placeholder, DataFormat is still Json, SubmitReferenceFieldName is "id", and both phone number management settings return UseAsIs.